Two behaviours have no tests guarding them. A custom parameter that has a name and category but no method should be neither savable nor able to take marker conditions. Wear-time periods should stay correct when a device-off event arrives twice in a row. We want regression tests that pin down both, so later changes cannot quietly break them.

Both behaviours belong to existing code that I do not plan to touch. CustomParameterVm exposes CanSave() and an AddMarkerConditions command. SignalUtility.GetDeviceEventsPeriods turns a sequence of DeviceEvent values into periods that carry From and To. I only add two Fact tests beside the existing ones, such as the SignalSelection test. If either test fails when run, that shows a real defect to fix, and I should not loosen the assertion to make it pass.

For the custom parameter, I set Name and Category but leave the method unset. The test then asserts that CanSave() returns false and that AddMarkerConditions.CanExecute(null) returns false. Setting the other fields makes sure the missing method is what blocks saving, not a blank name. For wear time, I build one start/stop pair at hours 0 and 1, then a stray RecordingStopped at hour 2, then a second pair at hours 3 and 4. The test expects exactly two periods, (0,1) and (3,4). That pins down two things: the extra stop neither closes an empty period nor merges the two pairs, and it leaves the next start intact. I compare (From, To) tuples through Enumerable.Select so the test does not depend on the period type's equality.